The register-write routine and its neighbours are hard to read. A guard variable is named with a typo (`flaf_guard`), and the Windows-1251 encoding object has the meaningless name `sss`. Almost every assignment into the outgoing register array, and several reads from the incoming one, carry `(Int16)` casts that appear to add nothing. Elsewhere there are garbled "dele.gate" comments and needless string conversions. Please tidy this up so the code says what it means. Device behaviour must stay exactly the same: the same register values, word order, byte packing and UI updates.

`WriteButton` switches on the button name and fills a small register array `val` with `end` words. It then sends those words starting at `start`, but only when the guard flag is true. Float settings go through the `valval` overlay. The code assigns `valval.f` and copies out `s0` and `s1`, in the order each case needs. The Name, Ed and Ver text cases pad the string and encode it as Windows-1251. They pack bytes 2k and 2k+1 into `b0` and `b1` and take `s0` as one register. Every one of those copies is wrapped in `(Int16)`.

Nothing is broken here, but the noise hides what matters. The cast on `valval.s0` and `valval.s1` is a no-op only if those fields are already `Int16`. I expect they are, and the assignment into `val` would not compile without the cast if they were some other 16-bit type. So I drop the casts, rebuild, and let the compiler confirm it. I rename `flaf_guard` to `flag_guard` in both places it appears, at the declaration and at the `if` before sending. I rename `sss` to `windows1251` at its declaration and in the three `GetBytes` calls.

I leave the order of words alone, case by case. Most cases send `s0` then `s1`. `Ind_Float2` and `Ind_Mnozhitel` send `s1` first, and the comments say to keep each case as it is. It would be tempting to collapse the repeated float blocks into a helper. That would blur exactly this difference, and it goes beyond a cleanup, so I keep each case inline. The clamping in the frequency set-point case stays untouched as well. So do the `end*2` padding, the `Remove(end*2)` trimming and the note that single-byte encoding keeps two characters per register.

The read-side handler has the same pattern. Register values go into `NumericUpDown.Value`, `TrackBar.Value` and `ComboBox.SelectedIndex` through `(Int16)nData[0]`. If `nData` is an `Int16` array, the cast does nothing and the implicit widening to `decimal` or `int` gives the same result. I still need to check the declared element type of `nData`. If it were wider, removing the cast would stop a truncation and change which values throw out of range, for example on the track bar, whose comment says out-of-range values are caught. In the GUI update code and the ini reading code, `Convert.ToString(paramString)` and `Groups[0].Value.ToString()` are already strings, so those wrappers go. The "dele.gate" comments become "delegate".

On edge cases, this is purely about names and casts, so the results should be the same as today: negative register values, packing of non-ASCII Cyrillic text, an empty slave ID that skips the write, and `OverflowException` on long ini values. The one risk is the `nData` type question above. Other files that refer to these locals cannot see them, since they are method-scoped, so the renames stay local.

For tests, I want to pin the outgoing words for a known float in one `s0`-first case and one `s1`-first case, so the word order cannot drift. I also want the packed registers for a short Cyrillic name, to confirm the byte-to-`b0`/`b1` mapping. On the read side, a negative or large register value fed into one of the `Value` or `SelectedIndex` setters should give the same control state, or the same exception, before and after the cleanup.